Opening a device screen through this path always gives the Compare layout, whatever screen type the request asks for. That is the wrong default here. The screen should open in full-screen mode so users get the normal single-screen view instead of a side-by-side compare view they did not ask for.

Right now the method sets a local DeviceScreenMode to DeviceScreenMode.Compare. It passes that value to deviceScreenFactory.CreateDeviceScreen and ignores any DeviceScreenType the request carries. So every screen built here comes out as a compare screen. The simplest fix is to change that hard-coded default to DeviceScreenMode.FullScreen and update the comment that says the mode is always Compare. I am not deriving the mode from the request, because the current design deliberately ignores the request type. Changing that would be a bigger behavioural shift.

The factory throws KeyNotFoundException when no activator is registered for a mode, and the catch below handles it. So I need to check that a FullScreen activator is registered wherever the factory is configured. Otherwise every call will land in the catch. A test should confirm that CreateDeviceScreen receives FullScreen, and that the catch still handles a missing activator.